Callers of the cache service have no plain way to read a stored entry as it is, without naming a type. Callers that only need the raw entry, or only need to know whether one exists, should get it directly, with null when the key has no entry.

ICacheService already exposes a generic GetValue<T>(key), and it carries default-bodied helpers such as GetSingleSignOnRequestClaim. What is missing is a non-generic read. Callers that just want the entry, or want to check for null, must pick a type argument they do not care about. I want a Get(string key) that returns object and is null when nothing is stored.

I can write it as a default interface member that forwards to GetValue<object>(key). That fits the style of the existing helpers, and no implementation has to change. A separate abstract member would force every implementer, including test fakes, to add code. I still need to check that GetValue<object> returns null for a missing key rather than throwing or giving a default I do not expect. Any class that already has its own Get(string) probably needs a look for clashes. Tests should check that a stored value comes back as the same instance and that a missing key gives null.